When a row brings characters on stage, several things go wrong. A background illustration that is still fading in can be cut off partway, which leaves the black fade overlay on screen. Entering characters do not reliably reach their final positions. A row that names a character the story does not recognise throws an error instead of skipping that name, so the known characters in the same row never appear. Entrances should finish where they are meant to, leave any running fade untouched, and ignore unknown names.

At the start of every row, CharacterDirection calls StopAllCoroutines so that a CharacterMove left over from the previous row stops fighting over the same character. That call is far broader than the comment intends. It halts every coroutine on the StoryManager, including the fade started by OpenIllust, and that is probably why main.Black stays active. It probably also halts other work on the component that an entrance depends on, which would explain characters stopping short of their targets. CharacterDirection also reads table["gameObj"] and uses it without a null check, while findCharacter returns null for names it does not know.

I want to cancel only stale moves. I will keep an integer round counter, mMoveRound, and increase it in CharacterDirection instead of calling StopAllCoroutines. Each CharacterMove records the round it started in, and on every loop step it exits if the counter has moved on. So a move from an earlier row stops at its next step, the moves the current row starts carry the new value and run to the end, and nothing else on the component is affected. Keeping a list of move coroutines to stop one by one is also possible, but the counter needs no bookkeeping. In the character loop I will skip null entries, and I will update the findCharacter comment to say entrances skip them too.

The test should run an OpenIllust fade while a two-man entrance plays out. It then checks that the second man ends at x 200 and that Black is inactive. A later row that mixes an unknown name with a known one should activate the known man and raise no exceptions.